The war-field code names the player's own side in several unrelated ways: Side.Player1, WarFieldSide.Self, PlayerSide.Side1 and PlayerSideType.User. This makes the side checks hard to follow and easy to get wrong. The battle command should test for the local player's side through one shared definition, the same one the rest of the war field uses.

In this command, two checks ask whether a unit belongs to the local player, and both compare against Side.Player1. The first drops the first opponent from the reveal list when the unit's side is Player1. The second keeps unlockInput false while either the attacking or the defending unit of the current battle is on Player1's side. Elsewhere in the war field the same idea is written as WarFieldSide.Self, (uint)PlayerSide.Side1 and PlayerSideType.User. That is the real problem: there is no single source for what the player's side value is.

The war-field model now gets one static Side class with uint constants User, Enemy and Helper. I point both checks here at Side.User, so the comparison against unit.Side stays a plain uint match. The meaning of each check does not change. The comments still say "Player1" and should probably be reworded to match.

I still need to confirm that Side resolves to the new model class in this namespace and not to an older enum. I also need to confirm that Side.User carries the value the old Player1 had. A test should pin two things for a User-side unit: the first opponent is removed from the reveal list, and input stays locked while such a unit is in the battle.